In the xLua wrapper for LuaDebugTool.getCSharpValue, the two arguments are read into locals with inconsistent names: the left path uses the `__cs_` prefix and the right path uses `__gen_`. This makes the generated binding harder to read and to match against the C# signature. The two names should be consistent and describe what each argument is.

The wrapper reads argument 1 with translator.GetObject as an object into __cs_leftPath. It reads argument 2 with lua_tostring into __gen_right_path. It then passes both to LuaDebugTool.getCSharpValue and pushes the object result with PushAny. Behaviour is fine. The only problem is that one argument's local has a different prefix and casing from its sibling, which looks like a leftover. The same naming cleanup is happening across the other wrappers, where locals are being renamed to match the real parameter names.

I will rename the string local to __cs_rightPath so it mirrors __cs_leftPath, and update the call site to match. Nothing else changes: the argument positions, the lua_tostring conversion and the PushAny push stay as they are. Because this is a pure rename, no behaviour test is needed. A check that the wrapper still compiles, and that a Lua call with two paths still returns the same value, is enough.